Two bugs in mission loading and timing. Restarting a stay-alive mission's task makes its countdown run faster than real time. A save in which no mission was ever opened, or in which the last mission of a map was won, does not load properly on the next start, so the player cannot reach the right missions. Both should behave normally, with tests that cover them.

StayAliveTask.Initialize resets timeLeft and then calls StopCoroutine and StartCoroutine, each with a fresh InvokeProgressChanged() enumerator. Stopping a new enumerator never touches the one already running, so each re-initialisation adds another ticking coroutine and the countdown speeds up. Starting and stopping the coroutine by its name makes the stop find the running instance. A test can re-call Initialize on a freshly opened L2M2 and check that "00:19:" still shows after "wait 10".

In MissionManager.InitializePrefs, LocationName is assigned to every MissionInfo only at the end. The load path before that calls GetLastOpenedMission and UnlockNext, which look missions up by location name, so they probably misbehave, most clearly when the last mission of a map has progress. I will move the name assignment to the top. A save whose first mission still has progress -1 leaves no furthest unlocked mission, so I will unlock the first missions when writing the first save and again after loading. The test fixture currently passes the location name into the MissionInfo constructor, which hides the ordering bug. It has to build infos without a location so the manager sets it. The new test saves L1 index 0 at -1, restarts and expects L1M1 to be listed. It then wins L2 index 3, restarts and expects tapping L2M4 to load scene L2M4.